The protected helper field in the base material class is named `getTextureJson`, which reads like a method and hides what the field holds. It should be named after its type, and every material converter that uses it should be updated to match, so the code reads clearly.

The base material class holds a protected `TextureJsonUtils` instance named `getTextureJson`. Subclasses call `AssimentOtherTextureProperty` on it to attach extra textures. In this metal converter, the pattern goes to slot 3 with `otherTexture1` and the perforations go to slot 4 with `otherTexture2`. The base class also calls `GetTexturePath` on it. The name sounds like a getter or a factory call. A reader seeing `getTextureJson.AssimentOtherTextureProperty(...)` could easily think a texture JSON is being fetched. I'm renaming the field to `textureJsonUtils` so it matches its type. The alternative would be a property or local instances, but a plain rename keeps the same shared object and changes no behaviour.

Because the field is protected, every subclass that references it has to change at the same time, or the build breaks. That includes the plastic-vinyl, masonry-CMU, hardwood and concrete converters, and this metal file. The compiler will catch any reference I miss. The slot numbers and the texture objects passed in stay exactly as they are, so no behaviour test is needed beyond a successful build. Existing conversions should produce the same output.